The map host's console commands cannot make the player leave the map. The game's in-game menu would do this, but that menu is not in this code. A user driving the host from the console needs a bare command that exits the current map, so map-exit behaviour can be exercised and checked.

The command loop splits each line into words and takes the second word as the argument. The switch uses words[0] only when there is an argument or when the line is exactly "camera". Every other single-word line turns into an empty string and falls through, so a bare command gets nowhere today. I want a "leave" command that needs no argument. That means adding "leave" to the same exact-line exception beside "camera". I am not loosening the guard for all one-word lines, because that would let "cap" or "go" run with a null argument. The new case calls GameWorld.Instance.ExitMap() and breaks.

I'll also add a line to the header comment listing the commands, since that comment is the only help text. The match is exact, so "leave now" takes the argument path and still lands on the leave case. A leading or trailing space probably depends on how the line is split, and I still need to look at that. A test should pin that "leave" reaches ExitMap and that "camera" and the argument commands behave as before.